This fighter's "random stop" never happens: the code meant to occasionally pick a new hover height is effectively unreachable, so the ship never varies its height as intended. It should roll that chance whenever it is not in its movement branch. The sibling saucer class has the same fault.

Right now the random-stop `else` belongs to the inner chain that compares `Position.Y` with `HoverHeight`. It is not paired with the outer `if` that wraps that chain. So it runs only when none of those comparisons holds. The removed comment says as much, and in the saucer class, where the chain covers above, below and equal, only a NaN Y could get there. Adding another inner case would not help, because the saucer already covers every ordered case and the branch is still dead there. The right fix is structural: close the inner block and attach the `else` to the outer `if`, and drop the now-wrong comments. The same edit goes into the saucer class.

The branch body stays as it is. It makes a one-in-1000 roll each update, then sets `HoverHeight = Next(MaxY - (int)TextureSize.Y) + (int)TextureSize.Y`, which gives values from TextureSize.Y up to MaxY - 1. One edge worth a look is `MaxY` not being larger than the texture height, since `Next` would then get zero or a negative bound.

A test has to get around the randomness. It should drive updates while the outer condition is false, either with a seeded `Global.RandomSeed` or by looping until `HoverHeight` changes. Then it should check that the new value falls in that range.